The reservation summary's email list can contain null or empty entries whenever the booking's contact data holds blank emails. Consumers then show or act on blank addresses. The list should contain only real, non-empty email addresses, and still be an empty list when no contact or emails exist.

Today `emails` is built by copying `pnr.contact?.emails` straight into a list. It falls back to an empty list only when the contact or the email collection is missing. Any null or empty strings inside the collection pass through unchanged, so downstream code that renders or sends to these addresses receives blanks. The fix belongs at this mapping point, because it is where the model is built from the PNR. Filtering here means every consumer sees a clean list, instead of each one guarding separately.

I filter with `string.IsNullOrEmpty` before `ToList`, and keep the null-conditional chain and the `new List<string>()` fallback as they are. Whitespace-only strings still get through with this check. `IsNullOrWhiteSpace` would be stricter, and I may want it, but the request is about null or empty values. A test should cover four cases: a contact with a mix of valid, null and empty emails yields only the valid ones in order; all-blank emails yield an empty list; a null contact yields an empty list; a null email collection yields an empty list.